The repository layout is being reorganised. The old numbered project folders ("025_AlrinorScanningView", "024_AlrinorScanningViewModel", each with an inner "src") are replaced by named projects under a top-level "src" folder. Because of this, the test that checks every view model has a screen and that the XAML loads can no longer locate its sources. It needs to work against the new layout.

`EveryViewModelHasAScreenAndTheMarkupLoads` starts at the test's base directory and walks up parents until it finds a folder named "025_AlrinorScanningView". From that root it reads Resources.xaml in "025_AlrinorScanningView/src" and scans every .cs file under "024_AlrinorScanningViewModel/src". It collects the `DataType` mappings and the class inheritance. After the move, the upward search matches nothing. The loop has no null check, so `root` eventually becomes null and the test throws instead of reporting a real mapping gap.

I'm keeping the same approach and only changing the anchor. The walk now looks for "src/Alrinor.Scanning.View", and that folder becomes the views directory directly, with no inner "src". The view-model scan points at "src/Alrinor.Scanning.View.Model". Anchoring on the view folder itself, and not on a bare "src", matters: other directories up the tree could also contain a "src" folder and would stop the walk too early. Resources.xaml probably still sits at the root of the views folder, which I should confirm. Any other test or build file that hard-codes the numbered folder names probably needs the same update. The test should still pass with every view model mapped, and it should still fail when a mapping is missing.